Two enum members are misleadingly named: the default text style is called "Regular" and the middle-button temporary move override is called "MiddleMouseMove". Rename them to clearer, consistent names across the overlay code so tool-to-style mapping and override handling read cleanly and match the other enum members.

In OverlayWindow the tool-to-text-style switch maps DrawingTool.InputLabel to TextElementStyle.InputLabel and DrawingTool.LabelText to TextElementStyle.Label, and sends everything else to TextElementStyle.Regular. SetTemporaryToolOverride checks for TemporaryToolOverrideKind.MiddleMouseMove. The request is to rename these to TextElementStyle.Plain and TemporaryToolOverrideKind.MiddleMove. Behaviour stays the same: the fallback arm still returns the default style, and the middle-button branch still runs for the same kind.

I am renaming the members rather than adding aliases, because a second name for the same value would leave two spellings in use. That means the enum declarations and every other reference need updating too. This probably includes the text tool, any serialization that stores the style by name, and whatever input handler raises the middle-button override, and I still need to check each of these. If styles are persisted as strings, old saved data holding "Regular" could stop parsing, so that needs a check. A test should confirm that non-label tools still get Plain and that the middle-button override still toggles the temporary move.